The resource storage script (water, wood, coal) works, but its gameplay numbers are hard-coded literals: the 100-unit maximum, the 10-unit cost per use, the amounts each resource adds to the kettle, and the trader's sale quantity and price. The same values are already defined elsewhere in the game, so tuning one place can silently disagree with another. The script also carries an unused static dictionary, an unneeded import and noisy `this.`/`base.` prefixes. Please tidy it so it uses the shared game values and reads cleanly, with gameplay behaving exactly as it does now.

Right now `Resource` keeps its rules as bare numbers. The progress bar scales by `Capacity / 100f`. `Create` falls back to 100 when `AktCapacity` is missing. A drag only starts, and a drop only counts, once `Capacity` is at least `10f`, and every successful use calls `DecreaseCapacity(10f)`. Water adds 3 to the kettle's water state, coal adds 35 and wood adds 20 to the fire state. A sale to the trader removes 10 units and adds 10 coins. `IncreaseCapacity` and `SetMaxCapacity` clamp to or set `100f`, and `SetColor` turns the bar red below `10f`. On top of that there is a private static `Dictionary<string, int> dr` that nothing reads, which is the only reason `System.Collections.Generic` is imported.

The trouble is that these numbers are game rules, not local details. The trader's quantity and price belong to the trader, so I want `MonsterTrader.TRADER_SALE_QUANTITY` and `MonsterTrader.TRADER_BUY_PRICE` here, and they still need a check that they exist and are accessible. The capacity and per-resource amounts become `RESOURCE_MAX_CAPACITY`, `RESOURCE_ADDED_CAPACITY`, `RESOURCE_WATER_ADD`, `RESOURCE_COAL_ADD` and `RESOURCE_WOOD_ADD`. I have to confirm where those are declared, probably on `Actor` or elsewhere in this class, and that their values are 100, 10, 3, 35 and 20. If any differ, the refactor quietly changes balance, which is exactly what I must avoid.

Types matter because several literals were floats. `GetParamInt` takes an int default, so `RESOURCE_MAX_CAPACITY` is probably an int constant. The explicit `(float)` cast on the result can go, since int widens to float implicitly on assignment to `Capacity`. In `Update`, `Capacity / RESOURCE_MAX_CAPACITY` still divides as float because `Capacity` is a float, so the bar never truncates to 0 or 1. `DecreaseCapacity(float)` accepts the int constants, and `IncreaseWaterState` and `IncreaseFireState` keep receiving ints.

I am not adding fresh constants inside this file, even though the literals tempt me to. The value of the change is that one definition drives both the kettle and trader side and this script. A second local copy would recreate the drift. The rest is cosmetic. I drop `this.` and `base.` qualifiers and call `Instantiate` unqualified, which resolves to the same inherited `UnityEngine.Object` method since the class derives from `Actor`. I rename locals that shadow or blur meaning: `gameObject` becomes `go` or `coins`, `component` becomes `resource` or `kettle`, and `vector` becomes `pos`. I also switch on `Actor.Style` directly instead of copying it into a local. The comments that mention 10 and 100 stay accurate as long as the constants hold those values.

I also need to check that nothing else in the file uses generic collections before I delete the import along with `dr`. I should also search for any reflection or external access to `dr`, though as a private static field it is almost certainly dead.

A test should pin the behaviour unchanged. A resource created without `AktCapacity` starts at full capacity, and its bar's x scale is 6. Capacity just under the per-use cost blocks a drag and plays the collide sound. Dropping water on a kettle raises water state by 3 and lowers capacity by the per-use cost. Coal is refused while `FireState` is 0 and adds 35 when burning, and wood adds 20 either way. A visible trader drop removes the sale quantity and adds the price to `Game.Coin`. Capacity clamps at 0 and at the maximum, and the bar colour flips at the per-use threshold.